Several of our AIS service classes still use placeholder names such as `doStuffFlag` and `DoStuff`. They say nothing about what the flag tracks or what the method starts, which makes the threading code hard to follow and review. The flags and the receive-loop method should get names that state their purpose, with no change in behaviour.

In the transponder service, `doStuffFlag` is set to true in both `WriteToTransponder` and `ReadFromTransponder` just before a background thread runs `PushData` or `PollForData`. The write thread also sets it to true again after the push, before raising `EndService`. I am only renaming here, so every assignment keeps its current value. The second assignment to true after `PushData` looks questionable. It stays the same in this pass, and I'll note it for a separate look rather than change logic inside a rename. The new name should say that a transponder job has begun.

The receiving service uses the same placeholder differently. There the flag guards against starting the receive loop twice and keeps the loop running. `OnDestroy`, `StopService` and `StopAis` clear it, so it is better named for the receive state, and `DoStuff` should be named for what it starts. Since that method is public, I need to search the project for other callers and any reads of the transponder flag so nothing still refers to the old names. There is no behaviour to test beyond confirming the build and that starting, stopping and the duplicate-start guard act as before.